The action queue sometimes drops or stalls work. When actions are enqueued from several threads, or while the background worker is finishing, some actions never run. One action that throws also stops every action queued after it. Every enqueued action should run, in order, even when some of them fail.

Today EnqueAndOperation calls Enqueue without any lock. The worker started by StartQueueProcess loops while Count is greater than zero, calls Dequeue, and only after the loop ends clears _isRunQueueProcess. There are two races. Concurrent Enqueue and Dequeue calls on the underlying queue are not synchronized. There is also a gap between the worker seeing an empty queue and clearing the flag. An action enqueued in that gap sees the flag still set, so no new worker starts, and the action sits in the queue unprocessed. If an action throws inside Task.Run, the loop dies, the flag stays true forever, and the queue is dead.

I'll guard Enqueue and the check-then-Dequeue with the same lockObj that StartQueueProcess appears to use. The worker will clear the flag inside that lock at the moment it finds the queue empty, which closes the gap. The action itself runs outside the lock so a slow action never blocks enqueuers. Each invocation is wrapped in a try/catch that swallows the exception so later actions still run. A test should enqueue from many threads and assert that every action runs exactly once. A second test should check that a throwing action doesn't stop the ones after it.